The ME2100 DAQ configuration code no longer builds against the current libraries. Toggling suspend mode still calls an experiment-timer method and enum value that the data acquisition class no longer offers. Creating a headstage electrode info now needs an electrode type as well. Several using directives also point at namespaces that are gone or unused. The ME2100 path should compile again and match how the W2100 side now reports suspend-mode timer changes.

In the ME2100 settings, the suspend-mode setter writes the flag into both branelorDataSource.Me2100Settings and DeviceID.Me2100Settings. It then calls dataAcquisition.SwitchExperimentTimer(EnExperimentTimer.Suspend, value), and that API no longer matches. The W2100 setter beside it now calls SendEvtExperimentTimerChanged with EnExperimentTimer.Combined, so I'll use the same call and value here. That keeps both device families raising the same timer event. Adding a new ME2100-specific enum member or wrapper would split behaviour that is meant to be the same. I'll leave the two settings writes as they are.

When the headstage channel layout is built, each HeadstageElectrodeInfo is made from an index and a connector index. The constructor now also wants an electrode type. Every channel in this loop comes from the plain per-headstage channel count, so MeaElectrode.EnElectrodeType.Normal is probably the right choice. I should still check whether any headstage exposes reference or special channels that would need another type. The using directives for JaldeViaTools.MeaConfiguration, BranelorTools.Settings and BranelorVideoControlSync look stale, and I'll drop them once I've confirmed nothing in the file still uses them. A test should show that toggling suspend mode raises the Combined timer event with the new value, and that every built electrode info is typed Normal with the right connector index.